On the product classification screen, choosing a different weighing changes the culture, but the screen keeps data from the previous culture. The soy-related controls don't update, the old table's items and discount/clean-and-dry quantities stay on screen when no table applies, and the culture field isn't refreshed. When a classification isn't a third-party reception, the farm list is never loaded. Also, confirming the form closes the window even when saving failed validation, so the user loses their input. The screen should reflect the new weighing consistently, and should only close after a successful save.

In the Pesagem setter the view model copies IdCultura and NomeDaCultura from the selected weighing, zeroes IdTabela and NomeDaTabela, notifies only NomeDaCultura and NomeDaTabela, and calls carregaTabelas. The cached cultura and tabela fields still point at the old objects, so anything derived from them, such as IsSoja and the soy-intact visibility properties, stays stale and is never re-notified. If carregaTabelas finds no table to select, IdTabela stays 0 but Itens and classificacao.Itens still hold the previous table's items, and the quantities built from them stay on screen. My fix is to null cultura and tabela first, notify IdCultura, IsSoja, IsControleSegregacaoSojaIntactaVisivel and IsTesteSojaIntactaVisivel, and, when IdTabela is still 0 after reloading, clear both item collections and notify IdTabela, QuantidadeDesconto and QuantidadeLimpoESeco. When a table does get picked, I assume its own setter rebuilds items, so I don't clear anything in that case.

During initialization carregaFornecedores runs, but only for third-party receptions. The other path needs carregaFazendas in an else branch, or the farm combo stays empty.

The confirm action calls salva and then always calls view.Fecha(resultado: true). salva catches exceptions from valida and the persistence work, so the caller can't tell a failure happened. I would rather not make salva rethrow, because GeraPdf and other callers probably depend on the catch showing the error. A private salvou flag, reset at the start of salva and set after the preferences are stored, is the smallest change, and the confirm action closes only when it is true. A test should check that a validation failure leaves the view open, that a weighing whose culture has no table clears items and quantities, and that switching to a soy weighing toggles the soy flags.